Two local names in the Hydra startup code mislead readers. The value used to name the default data collection rule and Log Analytics workspace comes from a fixed position in the engine's resource id, which is probably the site's own name, yet it is called a subscription group. The credential passed to the ARM client is named after the older token provider class, which the code no longer uses. Rename both so the names say what the values are. Behavior, and every id the code builds, must stay the same.

When the config settings are absent, the code builds default ids for the data collection rule and the Log Analytics workspace from _engineResourceId. It takes the resource group prefix with GetPartsOfId at position 4 and a single segment with GetPartOfId at position 8. If the id splits on slashes the usual way, segment 8 is probably the name of the resource itself, the site, not anything to do with a subscription. That is why I plan to call it siteName. I still need to check GetPartOfId to be sure it indexes segments that way. The variable azureServiceTokenProvider actually holds a DefaultAzureCredential, the credential type the ARM client takes, so credential is the honest name.

Both are locals, so renaming them inside their scopes is enough. I am not changing the helper calls, the indexes, the fallback to "" when resourceGroup is empty, or the ??= that applies the defaults only when a setting is missing. The credential options, the HttpClient carrying the partner header, and the ArmClient construction all stay the same. I will search the rest of the method for any remaining use of either old name, so nothing still points at a name that no longer exists.

Since nothing should change in behavior, the useful test pins the derived ids. For a typical site resource id with no config values, the DCR id should be the resource group prefix followed by the dataCollectionRules provider path and the site name. The workspace id should follow the same pattern with the workspaces path. An id with no resource group part should give "" for both. When the config values are present, they should be kept as they are.